Saving managed defines for a direct or overhead cost schedule item only works if the view model has first loaded that item's cost estimate. If the load hasn't run, or no estimate came back, the save goes out with an empty estimate id and the defines don't reach the right estimate. Saves should always go to the estimate belonging to the view model's schedule item.

Right now DirectScheduleItemManagedDefinesViewModel records the estimate id as a side effect of the load: it sets _costEstimateId to costEstimate?.Id, or Guid.Empty when nothing comes back. The save then puts that field into SaveManagedDefinesRequest.CostEstimateId. So the save depends on load order and on the load succeeding. A null estimate quietly turns into Guid.Empty, and nothing in the view model guards against that. OverheadScheduleItemManagedDefinesViewModel has the same pattern and needs the same fix.

The view model already holds the one stable key it has, the readonly _costScheduleItemId, and the estimate can be found through its schedule item. I'll drop the mutable _costEstimateId and its assignment in the load. The save will pass _costScheduleItemId in CostEstimateId, with a comment saying the server finds the estimate through its schedule item. The field name now reads oddly. I still need to check that the server's SaveManagedDefines handler does resolve by schedule item for the DirectCostItemCostEstimate and OverheadCostItemCostEstimate areas. A test should show that a save without any prior load sends the schedule item id for both areas.